On the post-game results screen, if the player is still holding Start or Fire, or holding a touch tap, when the two-second delay ends, the screen skips straight to the score menu. Only a fresh press after the results appear should advance it, so players can actually read their results.

Right now, in GameMasterStatePostGame, the update ignores input until timer passes 2.0f. After that, any frame where cInput.GetKey("Start") or cInput.GetKey("Fire") is down, or TouchController.i.tap is at least 0.4f, calls Parent.GoToState(Parent.S_GameMasterScoreMenu). GetKey reports whether a key is held, not the moment it was pressed. A player who is still mashing or holding Fire when the game ends therefore skips the results the instant the two seconds are up. The timer delays the problem but does not stop it.

I'll keep the timer and add a flag that is cleared in OnEnter. It is set once a frame goes by with all three inputs released, and advancing requires both the timer and the flag. I am not switching to a per-frame "pressed this frame" API, because I am not sure cInput offers one for all these inputs, and the touch tap is an analog value anyway. The release check runs every frame, including during the first two seconds, so letting go early counts. I put it after the advance check so the release frame itself never advances. A test should show that holding Fire across the transition never reaches the score menu, and that releasing and then pressing after two seconds does.